The SHARC algorithm library does not build. Across its algorithm files, checks on pin direction use names like `input`, `IN`, `In`, `Inport` and `INPUT`, and parameter packages set their write mode from `BasePin.PinDirection.parameter` or `Package.WriteMode.DOUBLE`. These names do not line up with what the base library provides, and some files also import namespaces that cannot be resolved. I want the library to compile again with no change in behaviour. Code generation should still emit lines only for input pins, and the sine/cosine, sample and step tables should still be written to the same parameter addresses.

In this chime-style generator, the parameter write path builds two `FixInt32Package` objects for the start phase. They hold the sine and cosine of `rarr[2]·π` (or `arr[1]·π` in the second routine) at addresses 0 and 1. A `FixInt32ArrayPackage` of sample counts goes at address 2. A `FixInt64ArrayPackage` of sine/cosine steps goes at `NumberOfPoints + 1`. Each package's `mode` is currently set to `(int)BasePin.PinDirection.parameter`. The code-generation loop walks `Pins` and emits the chime comment and code only when a pin's `Direction` equals `BasePin.PinDirection.input`.

Both references fail to resolve. The same problem shows up across the library in other forms: `IN`, `In`, `Inport`, `INPUT`, and on the output side `Out`. The shared spelling these checks should use is `Input`, with `Output` for outputs, so I'll bring every direction check to those two names. The comparisons stay equality tests against the input direction, so the pins that produce generated lines should be exactly the ones they were meant to be.

The mode field is the less obvious part. Casting a pin-direction member to an int to get a package write mode mixes two unrelated concepts. It was probably only ever a way to reach the integer 1. Another block in the library sets its `FloatPackage` mode from `Package.WriteMode.DOUBLE`, which doesn't resolve either. I considered finding or adding a proper write-mode enum. But nothing here gives me a member I can be sure exists with the right value. A new enum would also spread the change into the base library for no behavioural gain. So I'll write `mode = 1` directly at every site in this file: the two start-phase packages and the sample and step tables in both routines. I'll use the same literal in the other file that builds a float package, so all parameter packages agree.

The risk is whether 1 is really what the package writer expects for a parameter write. I can't confirm from this file what `Dsp.Write` does with each mode value. I still need to check how it interprets 1 before I rely on it. If 1 is wrong, the tables would go to the wrong memory or be skipped without any visible error. The addresses themselves don't change. The sample table sits at address 2 and the step table starts at `NumberOfPoints + 1`. That matches the existing comment that the N−1 sample counts take addresses 2 through N. In the second routine the sample table is written only inside its own conditional, and that stays as it is.

Beyond the enum names, several files import namespaces that probably don't exist or aren't used. Examples are `Analog.BaseLib.DataObject`, `Analog.BaseLib.C`, `Analog.ComplexN.Manage`, `Analog.Utility` and `Analog.BaseLib.Manager`. I'll remove those imports. `PulseCountExtResetAlg` loses its `RALDARENCtrls.Counters` import, so I'll qualify its interface as `RALDARENCtrls.IPulseCount` instead. Further files need the same treatment, so I'll sweep the whole project rather than fix only the ones that fail first.

For testing, the main check is that the library builds cleanly. After that, I want a test that generates code for this block with a mix of input and output pins. It should confirm the chime comment appears once per input pin and not for outputs. A second test should capture what gets passed to `Dsp.Write` and check three things. The phase packages land at addresses 0 and 1 with sin and cos of the start phase; at 0.25 both come out near 0.7071. The sample table is at address 2 and the step table at `NumberOfPoints + 1`. Every package carries mode 1.